When the KNX bus is connected but the gateway combo box holds no valid individual address (for example empty), starting the DALI connection throws a format exception and the app crashes. It should instead show the localized "input error" message and stay disconnected.

Today both connect paths in the view model hand cb_DevList.Text straight to Knx.Bus.Common.IndividualAddress.Parse and store the result in dalibus.mDaliGwPhysAddr before calling dali_connect. If the text is empty or malformed, Parse throws. Nothing in the handler catches it, so it escapes the UI handler. The two blocks are near copies, one for the connect button and one for the toolbar button, so both need the same fix. I'll wrap the Parse call in a try/catch on FormatException. On failure I show devlang.GetLangDesc("message_Input_Error") and return before dali_connect runs. I catch only FormatException rather than everything so other failures still surface. A TryParse-style check could replace the catch, but whether IndividualAddress has one needs a look.

A UI test should connect KNX, leave no gateway selected, and trigger both the DALI connect button and ToolStripButton1_Click_3. It should assert that the input-error message appears twice and that dalibus.DaliBusState stays false.

Separately, the DALI frame decoder treats 0xFExx frames as group addresses. That check needs to come first so they decode as broadcast with address 0xFF. A test case for 0xFF05 will pin that down.